The bill plugin's view models do not build. They import MvvmLight namespaces under the wrong root instead of the GalaSoft-prefixed ones the library actually provides. They also pull in namespaces and aliases that no longer resolve. The plugin needs to compile again against the current MvvmLight package and common libraries.

This view model's header imports MvvmLight.Messaging and MvvmLight.Command. The referenced library exposes these under GalaSoft.MvvmLight, so Messenger and RelayCommand probably fail to resolve. It also brings in Common.Components, Common.Components.Scanning, Common.Singleton, an alias of TextBox to ComPos.TextBox, and an alias of ScanValidator. Those namespaces appear to be gone or unused here. I will switch both MvvmLight usings to the GalaSoft prefix and drop the stale imports and aliases rather than keep them alive with shims. Without the alias, TextBox should fall back to System.Windows.Controls, which is already imported. I still need to confirm the file never relies on ScanValidator or ComPos-specific TextBox members.

The same cleanup has to happen in the sibling view models. Some also have stale enum values to fix, such as VchTypes.销售 and PermissionType.NewAllotOrder. A successful build of the plugin is the main check. A quick run of a RelayCommand binding and one Messenger registration would confirm the wiring still works.